The test suite checks the same time-challenge behaviour in several places. LevelTests runs a full 60-second challenge only to check its ending, which ScoreTests' vase run already reaches. We want each behaviour pinned once, in the test where it happens, so the suite stays short and readable.

Today TimeChallengeRunsItsTimerToTheEnd in LevelTests restarts the House as a time challenge. It checks the timer label reads "00:49" after 10.5 seconds and that TimeChallengesStarted is 1. Then it runs 50 more seconds to assert timeChallengeFinished, that the move state is None and that "Points" is hidden. The ScoreTests vase run already waits with RunUntil for timeChallengeFinished within 61 seconds, so those end-of-challenge checks fit better there, where the finish actually happens.

So this test keeps only the start. I rename it RestartAsTimeChallengeStartsItsTimer and end it after the timer and counter checks, still asserting no exceptions. The move-state and hidden-Points assertions go into the ScoreTests run. The move state is checked right after the finish, and Points is checked after the 8-second wait. I also fold the points-reset and last-points checks there and drop the separate unit test. The renamed test should pin down the timer label and the started counter.